The system data table details form shows its Created On and Modified On stamps in 12-hour time with no AM/PM marker. A change made at 15:30 reads the same as one made at 03:30. The stamps should show unambiguous 24-hour times so users can tell when something actually changed.

Right now txtCreatedOn and txtModifiedOn are filled with string.Format using "dd/MM/yyyy hh:mm" on _SystemDataTable.CreatedOn and LastChangeDate. In .NET custom format strings, lowercase "hh" is the 12-hour hour, and there is no "tt" specifier, so morning and afternoon times look identical. The fix is to use "HH", the 24-hour hour. I prefer that to adding "tt" because the date part is already a fixed dd/MM/yyyy layout. A 24-hour clock fits that layout and does not depend on culture-specific AM/PM designators.

The same "hh" pattern appears in the service database mapping form (created, modified and executed stamps). It also appears in the integration service form, which uses a seconds variant, so I'll change those too for consistency. Other screens probably use the same pattern and still need a look. A test should format a value such as 15:05 and expect "15:05", not "03:05". It should also check that midnight renders as "00", not "12".